The phone mod's network message handlers are harder to read than they should be. In each handler, the bytes taken from the `Payload` of a received `PhonePacket` go into a local called `packet`, which suggests it is the whole wrapper rather than the inner JSON. The check that only sender 0 is accepted also carries a cast that adds nothing. I want these handlers cleaned up so the names match what the values really are and the sender checks read plainly. Behaviour must not change: the same senders, size limits and deserialization targets.

Every handler follows the same pattern. It reads the message as a `PhonePacket`, takes its `Payload`, rejects null or oversized data, deserializes the JSON into a chunk, view or command, and hands the result to `PhoneMod.Instance`. The limits differ by handler: 20000 for media chunks in both directions, 16000 for the Windy view, 8000 for commands and 260000 for the phone view. The problem is the local name. Those bytes are the payload, not the packet, so a check like `packet.Length > 20000` reads as though it limits the whole message, when the outer `message.Bytes.Length` check already does that. Renaming the local to `payload` makes each of the two size checks say clearly what it measures.

The client-only handlers compare `message.Sender != (byte)0`. Since `Sender` is read through `.Value` elsewhere, it is probably a nullable byte. Comparing it to the literal `0` gives the same lifted comparison: a null sender is still not equal to zero and still hits the early return, and only a sender of exactly 0 passes. So I can drop the cast without changing which messages get through. I will keep the order of the `IsHost`, `IsServerHandled`, sender and length conditions as it is.

The repeated read, check and deserialize steps could be pulled into a shared generic helper. I am choosing not to do that. Each handler has its own limit and its own target type, and some depend on the sender's `PlatformID` while others depend on a fixed 0. A helper would change more code and make it easier to swap a limit by accident. A rename plus removing the cast keeps every change local and easy to review. The same rename applies in the command and view handlers in the other file, and probably in other handlers built the same way, so the naming stays consistent everywhere.

This should not change behaviour, so tests should lock in the current rules rather than anything new. Client handlers should drop messages from any sender other than 0, and drop everything when running as host. A payload exactly at each limit should be accepted and one byte over should be rejected. Malformed JSON should still be swallowed by the catch without crashing.